The pose mod keeps its reference to the game's pause screen in a public field called `Turtle`. The name says nothing about what the field holds, so anyone reading or extending the mod, the cutscene module included, has to look up the declaration to learn that it is the `PauseScreenScript`. I want the field renamed to say plainly that it is the pause screen, and every place that goes through it updated to match. The project should still compile afterwards. Behaviour must not change: pose-mode navigation, the highlight label, spawning specials, playing as Yandere-kun, and the cutscene commands should all work exactly as they do now.

Right now `kg_PoseMod` has a public field `Turtle` of type `PauseScreenScript`. `Start` fills it with `FindObjectOfType<PauseScreenScript>()`. Several places then reach the game through it. `kg_HighLightBugScript.Update` uses it to clear `Yandere.Egg`, to check `Show`, to read `InputManager.TappedUp` and `TappedDown`, and to reset `Selected` to 0. `OnGUI` uses it to decide whether to draw the ">" label. `SpawnSpecial` and `PlayAsYandereKun` use it to get at `StudentManager.StudentChan` and `StudentKun`. It is unclear why the field is called Turtle. The name hides what it is, so every reader has to check the declaration.

The cleanest fix is a plain rename of the field to `PauseScreen`, which matches its type. I considered keeping `Turtle` as a forwarding property, or adding a second field that points to the same object. Either would leave two names for one thing, and the old one is exactly what makes the code hard to read. I also don't want to change the type or the way it is found. `FindObjectOfType` in `Start` stays as it is, so the rename touches only identifiers and the logic stays the same. The null checks must survive the rename: the early return in `Update` when the pause screen is missing, and the `PauseScreen &&` guard in `OnGUI`. Those keep scenes without a pause screen from throwing.

Because the field is public, other classes depend on the name. The cutscene module goes through `mPoseMode.Turtle.Yandere...` for atmosphere, sanity, the HUD variants, the clock's `StopTime`, `TimeText` and `PresentTime`, and for listing the character's animations. All of those have to move to `mPoseMode.PauseScreen`. Other files in the mod probably refer to it as well, so I'll search the whole project for `.Turtle` and for bare `Turtle` identifiers and fix each one. The compiler will catch any C# reference I miss.

There is one thing the compiler cannot catch. Unity stores serialized public fields by name. If any scene or prefab has a `kg_PoseMod` with `Turtle` assigned in the inspector, that value would be lost after the rename. I think this is unlikely to matter, because `Start` always overwrites the field, but it still needs a look. Any reflection or string-based lookup of "Turtle" elsewhere would also break silently, so the search should cover string literals too. Everything else stays as it is, including the odd `Selected++;;` and the highlight index logic, because this change is only about the name.

For verification, I'd compile first and then check a few behaviours by hand. In pose mode, up and down should still move the highlight, skipping index 7 and, in menus 1 and 2, index 2. The pause screen's own `Selected` should stay pinned at 0. The ">" label should appear only while the pause screen is shown. `SpawnSpecial` and `PlayAsYandereKun` should work as before. A cutscene that uses Sanity, HUD and SetTime should behave as it does today.